Three menu items on the main form have member names that don't match what they show or do. That makes the designer code and the tests misleading. The top-level "File" submenu is called RrToolStripMenuItem. The "Print setup" submenu under File is called ReloadPageToolStripMenuItem. The "Print preview" entry under the other "Print setup" submenu is called PrintToolStripMenuItem1. Please rename these items and their click handlers so each name matches its visible caption. Tests refer to these members by name and must be updated to match. Menu text, layout and behavior should stay exactly as they are.

The form declares each menu item as a virtual property backed by a withEventsField_ field. The setter detaches a Click handler from the old item and attaches it to the new one. Three of these properties have names that contradict their captions. RrToolStripMenuItem has the Text "File" and holds the Print..., Print setup, Page info, Save page and Exit items. ReloadPageToolStripMenuItem has the Text "Print setup" and contains PageSetupToolStripMenuItem and PrintPreviewToolStripMenuItem. PrintToolStripMenuItem1 has the Text "Print preview" and its handler calls ShowPrintPreviewDialog. Anyone reading a test that clicks "ReloadPage" or "Print" would expect a reload or a print, and neither happens.

I'm treating this as a pure rename. The new names follow the designer's own convention of caption plus ToolStripMenuItem, with a numeric suffix when the name is already taken. PrintSetupToolStripMenuItem and PrintPreviewToolStripMenuItem already exist elsewhere on the form, so I use FileToolStripMenuItem1, PrintSetupToolStripMenuItem1 and PrintPreviewToolStripMenuItem1. I thought about changing the captions to fit the old names instead, but the captions are what users see and they are correct. I also thought about dropping the empty RrToolStripMenuItem_Click handler. I'll keep it, renamed, so that the Click wiring stays structurally identical and no behavior shifts.

For each item, every reference has to move together. That means the property name and its getter, the backing field, the eventHandler delegate in the setter, and the -= and += lines. In InitializeComponent it covers the instantiation, the DropDownItems.AddRange arrays of the parent menus, the section comment, and the Name string. Name is a runtime-visible property, so I update it to the new identifier to keep it consistent. Text and Size stay as they are.

One handler's name is confusing. ReloadPageToolStripMenuItem_Click sits under a "Page info function" comment and calls ShowPropertiesDialog, yet it is wired to the "Print setup" submenu, so clicking that submenu header opens Properties. Renaming it to PrintSetupToolStripMenuItem1_Click keeps that behavior unchanged. The existing test asserts three "Properties" answers, one of which comes from clicking this item. Whether the submenu header should open Properties at all is a separate question. I'm not changing behavior here, but it probably deserves its own look.

Because the properties are internal, the test project reaches them directly. In the dialog test, main.ReloadPageToolStripMenuItem.PerformClick() becomes main.PrintSetupToolStripMenuItem1.PerformClick(). In the print test, main.PrintToolStripMenuItem1.PerformClick() becomes main.PrintPreviewToolStripMenuItem1.PerformClick(). I still need to search the rest of the project for any remaining uses of the old three names, including resource files keyed by name and any other tests. A stale reference would fail to compile, so the compiler is a decent net. String-based lookups by Name would not be caught that way, though.

The tests should prove the rename changed nothing observable. Clicking PrintSetupToolStripMenuItem1 should still produce the "Properties" dialog, and the recorded sequence should remain three "Properties" entries. Clicking PrintPreviewToolStripMenuItem1 should still produce "PrintPreviewDialog", with the full answered sequence staying "Page Setup", "PrintPreviewDialog", "Page Setup", "PrintPreviewDialog". That confirms each Click handler is still attached through the renamed setter. The File item has an empty handler, so its coverage is indirect: its children must still be reachable as before.